The dialog cannot be told, by whoever opens it, which acte state (the integer EtatMessage value) it is working on. It also still refers to two namespaces that probably no longer exist. The caller should be able to pass the state in, and the dialog should build cleanly.

The dialog already injects the nomenclature client, Avatar and ResourcesHelper. It turns state values into labels through etatsDisplayConverter, which calls Module.Actes.Helpers.Etat.ObtenirLibelle. What it lacks is a Blazor parameter carrying the state as an int. I'm adding a [Parameter] int Etat with the new modifier. The modifier is needed because the base component probably already exposes a member named Etat that is either not a parameter or has a different type. I still need to check how Blazor's parameter binding handles a hidden base property of the same name, so that the int version is the one that receives the value.

Calling the property Etat collides with the static helper class of the same name. The converter already uses the fully qualified Module.Actes.Helpers.Etat, so it stays unambiguous. Any other unqualified use of Etat inside the class must be checked, because it will now resolve to the property. The usings for Module.Actes.Composants.Dialog and Module.Actes.Composants.Utils go. I believe those types moved, but I'll confirm nothing in the file still needs them.

A test should render the dialog with an Etat parameter and check two things: the value arrives, and the state labels still come from ObtenirLibelle.